Some scenes have a build index in the game but no builder in the test host yet. Today the host knows no index for them, so loading one by index or asking for its name gives nothing useful. I want such scenes registered with their index, so that loading one reports plainly that it is not built yet, while scenes that do have builders keep resolving as they do now.

Right now the scene index only gathers SceneAttribute from static methods of Scenes, and the attribute is only allowed on methods. Each attribute fills `builders` and `indices`. A scene with no builder method therefore has no entry in `indices`, so LevelIndex and LevelName cannot map between its name and build index. A level that loads another level by number then fails with an unclear error. Writing an empty builder for each such scene would hide the fact that it is not built. I would rather let the attribute also go on the Scenes class itself, allowing several of them. Those entries fill `indices` only, never `builders`. From what the comment says, loading one then reports that the scene is not built yet, though that message comes from the load path, which I still need to check.

I read the class-level attributes before the methods so that a method's entry can overwrite the same name. Two names may share one index, for example an alias and a built scene. For that case LevelName should prefer the name that has a builder, and the ordering on `builders.ContainsKey` handles it. A test should check that a class-only name maps to its index, and that LevelName returns the built scene's name when indices collide.